Levels fail to build on non-Windows platforms. The background, ground and level prefabs cannot be loaded through Resources because their paths use backslash separators. Scene construction should find these assets no matter which platform the game runs on.

CreateScene in LevelConstruct builds three Resources paths: the world background, the ground and the level prefab. It joins "Mundo" + worldId to the asset name with a backslash. Resources.Load expects forward slashes. A backslash path probably resolves only by accident on Windows, and elsewhere it returns null, so Instantiate fails. The fix is to use "/" in all three strings. I could use Path.Combine instead, but that picks the OS separator, which is exactly the wrong behaviour for Resources keys. Literal forward slashes are the right choice.

The scene-setup helper registers the same resources under backslash keys, and it also registers sounds, the trail dot, inventory slots and scene items that way. Those keys have to switch to "/" together with this file, or lookups stop matching. Any other Resources.Load call sites that use backslashes probably still need a check. A test should load each world's BacksWorld, GroundsWorld and Level prefabs by these paths and assert that none are null.